The CFDI 3.3 XML generation code has accumulated dead locals that are assigned but never read. These include cFechaInicial, cFechaFinal and cDiasCalculo, an unused fAsci counter, and impuestos_agregados and Complemento_Agregado flags that are declared and never consulted. They produce compiler warnings and suggest logic that does not exist, which confuses anyone reading the invoice and payroll XML builder. Please clean these up so the method reads honestly and builds without unused-variable warnings. The generated XML and the log output must stay exactly the same.

The XML-building method declares cFechaInicial and cFechaFinal as DateTime, fills both from DateTime.Now, and sets cDiasCalculo to 0. A comment already says nothing in the method reads them. Further down, fAsci is set to 1 next to the certificate-cleanup loop, but the loop uses xCertificado instead. Inside the concept loop, a bool impuestos_agregados is set to false just before nConceptos.AppendChild. The percepción loop declares the same kind of flag in its own scope. Complemento_Agregado is set after nConceptos is appended to nComprobante. None of these names appear in any condition, so removing them cannot change what goes into the document or the log.

The other option is to wire the flags up, for example making impuestos_agregados actually guard tax-node insertion. That would be a behaviour change with no spec behind it and real risk to SAT-facing output, so I am only deleting. I still need to search the rest of the method to confirm that no later code reads these names under a shadowed scope. I also need to make sure each removal keeps its braces intact, so that AppendChild stays inside the concept and percepción loops.

The same cleanup is worth doing in the neighbouring files. The QR generator's misspelled Destion becomes Destino everywhere it is used, and its unused exception variable E is dropped from the catch. The other generator has an unused ValGeneraXml to remove. A useful test generates a receipt and a payroll XML before and after the change and asserts the outputs are byte-identical, ignoring timestamps. The build should also show no CS0168 or CS0219 warnings for these names.